The minimap's alarm check compares against an "idle / no alarm" member of GameGlobals.AlarmState by a name that does not match what the rest of the project now uses, so it is inconsistent. The "no alarm" state should be referred to the same way everywhere.

Right now MinimapControl decides whether to show and pulse the incident marker, icon_einsatzort, with a three-way check. The alarm state must not be NO_ALARM, ALARM_WAIT_FOR_EVENT or ALARM_BEENDET. Elsewhere the same "no alarm" idea appears under several different names, such as ALARM_NONE, NONE, ALARM_IDLE, NEUTRAL and AUFHEBEN. The project is settling on a single German member, AlarmState.KEIN_ALARM. So this check only needs to use that name. Its meaning and the other two exclusions stay as they are, and the marker logic and fade tint do not change.

I am renaming rather than adding an alias because one canonical member avoids this drift coming back. The same move is happening in Sport, TerminalDurchsagen, FeuerwehrmaennerController, VehicleController and MissionBergung. That is also why PLAYER_MODE and PLAYER_OBJECT are converging on LAUFEN and NICHTS. I should still grep for any remaining old spellings. A test should check that the marker is hidden when the state is KEIN_ALARM, ALARM_WAIT_FOR_EVENT or ALARM_BEENDET, and that it is shown and pulsing for any other state.